Devices whose BCU type is BCUAT (a panel with mask 0x17B0, the same as BCU7) cannot be handled when reading or writing device images. The image code has no formatter or writer for this type. BCUAT devices should be supported like BCU7 devices so their images can be processed.

Right now the image code chooses a formatter by switching on BCUType. That happens in two places, and in both of them BCU1plus maps to ImageFormatterBcu7. A third switch writes image files and sends BCU1plus to WriteImageFileBcu7. BCUAT is in none of these switches, so a panel with that type falls through to whatever the default branch does, and it gets no BCU7-style handling. The panel uses mask 0x17B0, the same as BCU7, so its memory layout should match. Reusing the BCU7 formatter and writer is the natural fix. A separate formatter would only duplicate that code. I'll add BCUAT as a fall-through case next to BCU1plus in all three switches. I'll also leave a short comment naming the mask, so the reason for the grouping is clear.

The enum value BCUAT, and how a device gets tagged with it, probably live elsewhere and still need a look. Other switches on BCUType across the project may need the same case added. A test should check two things for a BCUAT device: that it gets an ImageFormatterBcu7, and that the write path produces the same output as for a BCU7 device with identical data.